The view-model library no longer builds against the current SDK. It still uses logging and dialog enum members that have probably been renamed: the `File` log output and the `Trace`/`Verbose` log levels. It also imports namespaces it does not need, including the TelvoTec CSV one. The code should compile against the current API and keep logging the same messages at equivalent verbosity and to the same destinations.

When refreshing the file cache fails, the code logs the error to `LogOutputType.File | LogOutputType.Console`. Each downloaded block is logged at `LogLevel.Trace` through the lambda overload, so the message is only formatted when that level is enabled. Elsewhere, `LogLevel.Verbose` and `LDMessageBoxButton.Ok` appear, which suggests the SDK enums have moved on. I'll map the output to `LogOutputType.LogFile` and the levels to `LogLevel.DebugHigh`. The per-block progress message fires on every write, so it belongs at the noisiest level. Adding compatibility aliases in the SDK would hide the rename rather than adopt it. The error keeps going to both the log file and the console, and the lambda overloads stay deferred.

The TelvoTec CSV using appears unused here. I'll drop it, along with other stale usings in sibling files, probably because the library is shedding that dependency. Other call sites such as `AutomatedDownloadManager` need the same mapping. Beyond a clean build, a test should pin down that a cache-refresh error reaches both file and console. It should also check that block-progress messages appear only when `DebugHigh` is enabled.